When a copy constructor in this PlotLab class gets a null source, it returns without creating the Font, so the new object has no font. Any later use of Font on that object fails. Copying from null should give a usable object with a default font, the same as a fresh one.

At present both copy constructors check `other == null` and return early, before `__m_VCL_Font` is assigned. Only the non-null path builds the font, as `new Vcl.VclFont( this, "Font", other.Font )`. So an object copied from null has a null `__m_VCL_Font`. Dispose already guards for this with `__m_VCL_Font?.Dispose()`, and its comment names the early-returning copy constructor as the reason. Other code that reads Font probably does not guard the same way.

My fix is to create a default font with `new Vcl.VclFont( this, "Font" )` in the null branch of both constructors, then return. I don't want to add null checks at every place Font is used, because a null font is really a bug in object state, not something each caller should handle. I'll keep the null-conditional in Dispose, since it costs nothing. I'll reword its comment, because a copy constructor no longer leaves the font unset. A test should construct from null through each copy constructor and assert that Font is non-null and that Dispose runs cleanly.